The save/restore overrides in our gameplay objects still take the old Ludeo state-object parameter types, which no longer line up with the base save API's renamed Torritro state types. The project needs to build again with save and restore behaving exactly as before.

Right now this class overrides SetSaveState with a LudeoStateObject parameter, where it writes m_damage after calling the base. It also overrides RestoreState with a LudeoStateObjectRestore parameter and carries a note that restore keys must match the ones written on save. The state-object types these overrides refer to are probably being renamed to TorritroStateObject and TorritroStateObjectRestore in the base save layer. If so, an override that keeps the old parameter type no longer matches the base signature and the build breaks. I could add a using alias or a thin compatibility type under the old name, but that keeps a stale name around. Renaming the parameter types directly in every override is clearer.

Only the parameter types change. The bodies, the base calls and the attribute keys such as "m_damage" stay the same, so existing save data should still restore. Every SetSaveState/RestoreState override in the project needs the same edit. That includes both the unqualified form and the DrareRix-qualified form. The "LudeoObject" region labels are just comments and can stay. Beyond a clean compile, a test should check that a save-then-restore round trip keeps m_damage.